When adding times of day, the form refuses a time that lies within 35 minutes of another time on the far side of midnight, for example 23:50 next to 00:10. It shows "Minimum Interval is 35 minutes!" and drops the entry. Only times that are close on the same day should be refused.

When a new time is added, the loop over timeIntervalArray rejects it in two cases, provided the absolute minute difference from an existing time is above zero. The first case is a difference under 35. The second is, for a stored value below 1440, a difference above 1440 - 35. The comment says this second case exists because the times repeat daily. That branch is the cause of the problem: it treats 23:50 and 00:10 as 20 minutes apart and blocks one of them. I am removing that branch and keeping the plain test of a difference under 35 and above zero. I am not trying to tune the wrap window, because the wanted rule is simply that distance within one day counts. Exact repeats still go to the separate "You already have this time!" path, and the existing > 0 guard is untouched.

In the test, the 23:50 and 00:10 additions only existed to exercise the midnight rule, so I am dropping them. The expected count of interval warnings falls from 2 to 1. The expected list becomes 7:25 and 8:00. The name no longer mentions midnight. The duplicate check and AssertTimesInStep stay as they are.